In pi_manual, the backing fields for the Title and SchoolYear properties are named _label and _classGrade, so field and property names disagree. That makes the class harder to read and maintain. Field names should match the properties they back, with no change in behavior.

Right now Title reads and writes a private field called _label, and SchoolYear reads and writes _classGrade. Both accessors take TimedLock.Lock(_syncRoot) around the access. The other fields, such as _discipline and _date, follow the property names, so these two are the odd ones out. Someone reading _classGrade could take it for a separate grade concept instead of the school year. I'm renaming them to _title and _schoolYear. I'm keeping the string.Empty initializer on the title field and leaving _schoolYear uninitialized, so it stays null by default. The locking stays exactly as it is.

I'm not renaming the public properties instead. Callers and any serialization probably depend on Title and SchoolYear, while the fields are private. I still need to check whether anything reaches these fields by name, for example through reflection or Unity serialization of private fields. This fits with the other naming cleanups being made alongside it. A simple test should show that setting and getting Title and SchoolYear round-trips the values and that Title defaults to an empty string.